The level meters on the channel strips never move. The device reports levels, but nothing connects those readings to each strip's meter. Each strip should show the live level of its own channel, refreshed as new readings arrive, so users can see signal activity per channel.

Today the strip's usbDevice field is only meant to be assigned from outside the class. RefreshVU returns early while that field is null, so probably no strip ever draws a level. RefreshVU is also private, so the timer that sends CmdLevels and raises ReadVUChanged has no way to ask the strips to redraw. My plan is to give each strip its own source when it loads, right after LoadInputStyle. I construct a NAudioDevice with the channel index (int)AutoPri and set its GainControl back to the strip. That index is the strip's slot in OnlyShowVU.UsbVU, and UpdateTimer_Elapsed can still reach the GainControl through it. I prefer this to having some external owner do the assignment, because only the strip knows its AutoPri at load time.

I also make RefreshVU internal. The timer then loops over GlobalVar.GainControlMap.Values and calls RefreshVU with rel.Key after each send, so meters show the last reported levels. I need to check a few things. Does the NAudioDevice constructor accept null for its first argument? Is the locked UsbVU read fine being called once per strip per tick? Does the loop need to run on the UI thread? A test should confirm that a loaded strip's usbDevice is not null and maps to its AutoPri slot. It should also confirm that a tick updates each strip's meter from its own channel's value.